Holding down the spray can adds smell and wears the can at a rate tied to frame rate, not to real time. Fast machines spray far more per second than slow ones. Spraying should give a steady amount per second of holding on any frame rate.

While the spray button is held, SprayCan's Update adds Time.fixedDeltaTime * 10 to SmellArea.current.smell each frame. It also passes Time.fixedDeltaTime to the current equipment's OnUse. fixedDeltaTime is a constant physics step, so each frame adds a fixed amount whatever the frame actually lasted. The total therefore scales with how many frames are drawn. The existing comment admits this. The fix is to use Time.deltaTime in both places, keeping the factors of 10 and 1, so the amounts per second hold over wall time. I could move the work to FixedUpdate instead, but the particle and audio toggling lives in Update. Splitting the input handling across two loops adds nothing.

Both the smell gain and the durability drain must change together, or the can empties at one rate while the room fills at another. A test should hold Mouse0 for one second in the restroom. Smell should then rise by about 10, roughly 9 to 11, rather than by an amount that depends on the frame rate. The expected durability loss in the spray tests probably needs a look too.